When the mass popup refreshes an already-built friend list, each button gets a new random friend, but the popup's selection state is not reset or synced. Old selections linger and the new friends appear unchecked. Refreshed friends should start selected, with each checkbox showing that.

When friendButtonsList already has entries, the popup reuses the buttons. For each one it calls SetFriendInfo with a fresh GetRandomFriend(), then ManualStart and Reset. Nothing touches checkedFriends, though. That collection still holds friends from the previous showing, which may no longer be on any button. The new friends are never added, so the selection data and the buttons no longer match.

I plan to clear checkedFriends before the loop. I'll keep the GetRandomFriend result in a local so I can register that same friend as checked through CheckboxCallback(info, true). Going through the callback instead of adding to the collection directly keeps any side effects in one place. After that, friend.CheckboxCheck(checkedFriends) makes each checkbox reflect the collection. GetRandomFriend can probably return null, so I skip the callback in that case and still run the checkbox sync. A test should reopen the popup and confirm that checkedFriends holds exactly the non-null friends now shown and that each of their checkboxes reads as checked. The else branch that builds the list the first time still needs a look for the same behaviour.